The vCenter plugin registration code has several spelling mistakes that make it harder to read and search. A comment says "Mmodify response". A local variable holding the current appliance UID is spelled `apllianceUid`. A comment pointing to the related install routine reads "See instaldPlugin", which doesn't match the actual name `InstallPlugin`. Fix these typos so the code reads cleanly, searches for "appliance" find every use, and cross-reference comments point to real method names. Runtime behaviour, log output and registration logic must not change.

The registration-info routine builds a response for vCenter. It sets `PluginInfo` from the description and version, then compares `regPluginVer` against `currentPluginVer`. Next it calls `ApplianceUtils.GetApplianceUid()` and stores the result in a local named `apllianceUid`. If that value is null, it logs an error and a warning about the VSA console service. Otherwise it fetches the appliance name, logs what it is checking, and searches `vCenterPlugInfo.Appliances` for an entry whose `Uid` and name match. If it finds one, it may set `InstalledOnVCenter` and logs two warnings. The misspelled local appears in the null check, the `FirstOrDefault` predicate and three interpolated log strings. There are also two comment typos: "Mmodify response" near the version comparison, and "See instaldPlugin" next to the `Task.Delay(500).Wait()` in the later task body.

All of this is cosmetic. The misspelling causes no fault, but it hurts readability and breaks text searches for "appliance". The "instaldPlugin" comment is meant to point a reader to the install routine that explains the delay, so it should use the exact name `InstallPlugin`.

I'll rename the local to `applianceUid` in every place it appears. Since it is local to one method, nothing outside the method can reference it, but I have to update every use or the build fails. The interpolated strings only insert the variable's value, so the logged text stays the same. I'll rewrite the two comments without touching the code around them. I'm keeping the fix to pure spelling and not restructuring the appliance lookup. A nearby interface is getting a similar cleanup, where the `RenewToken` parameter `timelife` becomes `lifetime`. Renaming an interface parameter can affect callers that use named arguments. That is probably a separate consideration and does not apply to this file.

No new tests are needed because behaviour does not change. The main check is that the project compiles, which proves every reference to the renamed local was updated. If there are existing tests for the appliance-matching branch, they should still pass: with a null UID, the error and warning are logged, and with a matching UID and name, `InstalledOnVCenter` is set to the vCenter IP when the current appliance is not configured.